The business rule classes use inconsistent local and parameter names. There are Turkish fragments like `depo`, single-letter `x` that shadows a lambda parameter, PascalCase parameters, and needless interpolation of string literals. Make the naming consistent and English so the rules read uniformly. Behaviour must not change.

In DocumentRules.DepotTypeShouldBeShippingDepot, the row fetched by depotDal.Get sits in a local named `depo`. That is the Turkish word, while the method name and the parameter `shippingDepotNo` are English. The sibling rule classes have the same kind of drift. The current-account checks name their result `x` inside a lambda that also uses `x`. PaymentRules has PascalCase parameters. Several messages are built as `$"{"Geçersiz değer"} : ..."`. I'm renaming `depo` to `depot`. The logic stays as it is: it throws the same BusinessException when the depot is null or its dep_tipi is not DepoTipi.NakliyeDepo.

This is a pure rename, so there is no functional edge case. The null check still short-circuits before dep_tipi is read. Tests should pin the unchanged behaviour: a missing depot throws, a depot of another type throws with the same message, and a NakliyeDepo depot passes. The other files get matching renames (`existing`, camelCase parameters, `currentEmployeeDal`). Named-argument callers of the renamed PaymentRules parameters probably need a look.